For this printer model, the application cannot list the printer's pending errors or say how many there are. Other printer series already report them through the common driver interface. Users and tools that show printer status need each pending error as a readable title with its hex code, followed by its description. The count should follow from that same list. A failed query must not crash the caller.

The driver already forwards ResetError to _api.Commands.RESET_ERRORS(). It has no override for PendingErrorDescriptions or PendingErrorsCount, so callers fall back to the base behaviour. The API exposes GET_PENDING_ERRORS(), whose data is a packed run of records. Each record holds a two-byte code, high byte first, then a NUL-terminated title, then a NUL-terminated text. I will walk that buffer. For each record I find the title's NUL with Array.IndexOf starting two bytes past the record start, then the text's NUL. I add "[XXXX] title" with the code as four hex digits, then the text as a second entry, decoding both as UTF-8.

The edge cases need care. If a title has no terminator, the record is truncated and I stop. If the last text has no NUL, I take it to the end of the buffer. The loop runs while pos + 2 is below the length. A null _api gives an empty array. Exceptions are logged, and the parsing done so far is still returned.

PendingErrorsCount is half the array length. That keeps it consistent with the descriptions, at the cost of a second query.

Tests should feed a multi-record buffer, a last record without a trailing NUL, and a truncated title. They should check the entries, the hex formatting, and that the count equals half the array length.